The form constructors that open database connections are noisy. Each one reads a connection string into a throwaway local with a fully qualified System.Configuration.ConfigurationManager call, and some locals have unclear or misspelled names such as strConncection, megramconKey and ForexetConKey. I want these constructors made shorter and easier to read, with no change to which connections are opened or how they are configured.

Right now the main constructor opens four connections: SBPReporting, MoneyGram and Voyager through SqlConnection, and Forexter through OracleConnection. For each one it looks up ConnectionStrings by name, stores the string in a local used only once, builds the connection and calls Open. Two dialog constructors do the same for "SBPReportingDialogs". The locals add nothing, and their names are inconsistent. I'll add a using for System.Configuration and pass ConfigurationManager.ConnectionStrings[...].ConnectionString straight into each constructor. The connection names, types and Open calls stay as they are.

I could factor this into a shared helper that opens a named connection, but the forms mix SqlConnection and OracleConnection, and the dialogs also close their connection in FormClosed. A helper would add a new abstraction for a readability cleanup, so I'll just inline the expressions. Behaviour doesn't change: a missing config entry still throws at construction, now without a local to look at. No new tests are needed beyond checking that each form still opens with the existing configuration. The two dialog files that use the same fully qualified call get the same cleanup.